Trade plan overlays fail on charts whose picture has no graph font of its own. When the plot manager lays out or draws its chevron tags, it assumes the picture always returns a font it can copy and resize, so such a chart errors out instead of showing the trade plan. Those charts should still draw chevrons, tags, stops and option curves, using the picture's default font. Separately, the drawing buffers this class creates should no longer be registered with the plot manager as their owner, so the picture does not hold a reference back to the manager.

Right now the plot manager sets up its tag font in two places. One is the layout path with the comment about the 6 point clone. The other is the branch taken when moOTUtility.Mode differs from MIN_CHEVRON_HEIGHT. Both take whatever moPicture.GetGraphFont returns, cast it with CType to stdole.IFont, clone it into moFont, and then set moFont.Size to 6 or FONT_SIZE. The cast is unconditional. If the picture has no graph font, GetGraphFont probably returns Nothing or some object that is not an IFont. The CType then throws, or the Clone call fails on a null reference, and the whole layout or draw routine aborts before anything is drawn.

The fix I want is to check the type first. I wrap each clone-and-resize pair in a TypeOf moPicture.GetGraphFont Is stdole.IFont test, and skip both steps when the test fails. TypeOf ... Is is False for Nothing, so a single test covers both the missing-font case and the wrong-type case. When the test fails, moFont is left as it was. TextHeight and TextWidth still measure with moFont, and the tags are drawn in the picture's default font. I'll put a short comment at the first site so the intent is clear.

I could instead create a fresh font when the picture has none, but that would mean choosing a face and size for someone else's chart. Falling back to the default is the lighter behaviour and matches what the picture would draw anyway. One thing still needs a look: whether moFont is initialised to something usable before these calls. If it can be Nothing, TextHeight("AB") in the FONT_SIZE branch would fail later instead. The comment at the first site says TextHeight and TextWidth measure with this clone, so I need to confirm they handle an untouched moFont. There is also a sizing edge case. On a chart without a graph font, the 6 point and FONT_SIZE settings never apply, so mnHeight and the tag widths come from the default font's metrics. They will probably be larger than usual. Layout should still be consistent, because measuring and drawing both use the same moFont.

The second part concerns buffer ownership. Every CreateBuffer call in this class passes Me as its first argument: the per-tag buffers in both chevron drawing paths, mnStopsBuffer ("TradePlanStops"), and mnOptionCurvesBuffer ("OptionCurves"). I'll pass Nothing in all four places. The class already tracks these buffers through nBuffer, mnStopsBuffer and mnOptionCurvesBuffer, and releases them itself in DestroyBuffers. So the owner argument probably gives the picture a back-reference it does not need. It could keep the manager alive, or lead the picture to call back into it. I still need to check what the picture does with a non-Nothing owner. If it relies on the owner for something like redraw callbacks or cleanup, dropping it would change behaviour, and DestroyBuffers must then remain the only cleanup path.

It matters that all four sites change together. If one buffer kept Me, the reference the change is meant to remove would still exist. The buffers keep the same z-order (enuZOrderMiddle) and the same names, and they are still cleared and enabled right after creation. Other files may also call CreateBuffer with Me, but that is outside this class.

For tests, I want a chart picture whose GetGraphFont returns Nothing, and one that returns a non-IFont object. Running layout and drawing on each should complete without error, and produce a non-zero mnHeight and visible tags. With a real IFont, moFont should still end up at 6 and at FONT_SIZE on the two paths. The buffer tests should confirm that each buffer is created exactly once, is reused on the next draw, and is released by DestroyBuffers without the picture still holding the manager.